In expedition battles, the environment skill widget stays inert. It never reacts when an environment skill fires or when the battle moves to the next field. When a skill fires, its name is never shown. The widget should pick up the current stage whenever it becomes active. It should briefly show the fired skill's localized name, colored by whether the skill is good or bad. On a field change, it should show the new field's skills.

Today BattleExpeditionEnvSkillObject only tears down in OnDisable. Nothing ever subscribes it to EnvSkill.eventFiredEnvSkill or to the stage's eventChangedBattleField. Nothing fetches _battleHandle or _battleStage, and nothing calls Init when it becomes active. PrintSkillName just runs its timing loop, which lasts as long as the GoTweenFlow on skill_name_GO. It never fills skill_name_text and never toggles skill_name_GO. I'll add an OnEnable that mirrors OnDisable. It gets the expedition handle and the current stage, subscribes to both events, and calls Init. The stage event is subscribed only when the stage cast succeeds, since BattleMgr may return a different stage type. In PrintSkillName, before the loop, I'll set the localized InName and choose skill_name_good_color or skill_name_bad_color via Helper_Affect.IsGoodAffect, then activate the object. After the loop, I'll deactivate it.

There is also an ordering issue. startBattleFieldID is updated only in OnProcess_NextBattleStart. So an env-skill handler reacting to eventChangedBattleField would probably still read the old field. Moving that assignment into a handler registered in BattleStage_Expedition.Init makes it part of the field-change event itself. Because delegates run in subscription order, the stage's handler runs before the widget's handler only if the stage's Init runs before the widget's OnEnable. That needs checking. Tests should cover three things. Repeated enable and disable must not double-subscribe. The name and color must appear and the object must hide after the duration. After a field change, the widget must show the new field's skills.